Clicking objects on the "Pinhua" layer does not behave like a proper click. The press should be detected on mouse-down and the action should complete on release, with no press state left over to trigger a later release by mistake.

Right now, when the pointer is not over UI, the first branch in Update fires on GetMouseButtonUp(0) and raycasts against the "Pinhua" layer, probably to arm IsDown. A later branch checks IsDown and raycasts again to finish the interaction. Because the arming step also waits for a release, the press and the completion do not map to a real down-then-up sequence. I still need to check which condition guards that later branch. If it is also a button-up check under an else, it can probably never be reached in the same frame. Separately, IsDown is never cleared, so once it is set it stays true.

I will make the first branch use GetMouseButtonDown(0). I will clear IsDown at the start of every press, so a press that misses the layer cannot inherit an old true. I will also clear it as soon as the release branch sees it set, so one press completes at most once. A test should check three cases. Press and release on a Pinhua object triggers once. A press that misses the layer followed by a release on an object does nothing. A second release without a new press does nothing.